Several scene builders keep their own private copies of the same construction code. There are separate sprite makers, hand-rolled mesh-child setup, two near-identical level-preview-cell builders, and a counter assembled field by field. The copies already differ, for example in texture size and sprite naming, and each fix has to be repeated everywhere. These scenes should share one set of helpers so they build things the same way.

In this file, the helpers `sprite`, `child` and `meshChild` are private statics, so other scene code can't use them. That is why the level-editor scene has its own `sprite`, which makes a 64x64 texture, and builds marker parts by hand with new GameObject, MeshFilter and MeshRenderer. I'll make these three helpers `internal` so the editor's `markerPart` can call `GameAssets.meshChild`, and the shared level-preview builder can call `GameAssets.sprite` for the selected and normal borders. `add<T>`, which does AddComponent and then `Fields.FillDefaults`, probably has no callers left here. I'd check for any before deleting it, since the scene code seems to use `Ui.Add` instead.

The alternative would be to keep each scene's local copy and just sync them, but that keeps the drift. One edge case matters. The editor's preview sprites used to be 64x64, and now they follow whatever `texture(name)` yields, so the sprite rect matches the real texture size. A test should check that both preview builds set `_selectedBorder`, `_normalBorder` and the named preview image. It should also check that the marker parts still get a MeshFilter and a MeshRenderer with the right material.